Several helpers and handle types in Module1 have short names that say nothing about what they do: a key-hash call, a call made when an allocation count is too large, a call for large allocations, and three pointer types for GCHandle slots holding a bitmap action, a texture-source array and a single texture source. Readers must work out each one from the code around it. I want these names to say what they mean, everywhere they appear, so the hashing, allocation and handle code reads clearly. Behaviour must stay exactly the same.

Today GetKeyHash, GetKeyHashValue and GetKeyHashSnapshot all return icr(_Keyval). The three allocation routines and GetAllocationByteSize call fzx() when _Count is above a limit. AllocateNodeStorage-style code then sends any size of 0x1000 or more to fzy(size) and smaller non-zero sizes to @new. The GCHandle wrappers take agp*, agq* and agr* and treat each as a slot holding a long that FromIntPtr turns back into a handle. None of these names tell the reader anything. The nearby comments already explain the intent, such as the count check that must run before the multiply, so the code knows what these things are and only the names fail to say it.

I will rename each one to match its role. icr becomes HashKey. fzx becomes ThrowBadArrayNewLength, because it only runs when the count would overflow the byte-size product. fzy becomes AllocateLargeBlock, because it is used only on the size >= 0x1000 branch. agp, agq and agr become BitmapActionHandle, TextureSourcesHandle and TextureSourceHandle, matching the Action<Bitmap>, ITextureSource[] and ITextureSource each one holds. I could add well-named wrappers that forward to the old names, but that leaves two names for one thing and keeps the unclear ones in use. A direct rename is cleaner.

This is a pure rename, so nothing else in these bodies moves. The overflow guards stay as they are: 576460752303423487 before the multiply by 32, 768614336404564650 before the multiply by 24, and 0x1FFFFFFFFFFFFFFF before the multiply by 8. The zero-size case still yields a null block, and the 0x1000 threshold stays. The comment tying the 24 in AllocateAllocatorNodes to the sizes passed to delete in FreeAllocatorNode and FreeAllocatorNodeCopy stays correct. The handle code still reads and zeroes the slot through *(long*)self. Renaming the pointee types must therefore not change their layout. If those structs have a declared size, that has to stay the same.

The declarations have to carry the new names too: the hash helper, the two allocation helpers and the three handle structs. No other file should change, so I need to confirm where they are declared. Probably that is elsewhere in this file, or they already exist under the new names. Before I finish, I also need to look for any remaining uses of icr, fzx, fzy, agp, agq or agr across the partial class, including signatures beyond the handle methods I am touching. A leftover use would simply fail to compile, which makes misses easy to find. I also need to check that nothing already uses the new names in a way that would collide.

The compiler catches most of the risk. Beyond a clean build, tests should pin down the behaviour the rename must keep. A count just above each guard should reach ThrowBadArrayNewLength and throw, and a count at the guard should not. A count of zero should return null. A size at or over 0x1000 should take the large-block path and anything smaller should not. The three hash entry points should return the same value for the same key.

For the handles, a test should allocate a slot with each Allocate*Handle method, read the object back through the matching getter and confirm it is the same instance. It should then free the slot and check that the slot reads as zero afterwards. That confirms the renamed types still behave as an 8-byte slot exactly as before.